There is no way to get appointments out to Outlook. The appointment service registered at program start implements an interface with no members, so nothing can hand it a set of appointments and ask for a calendar. Users want to write selected appointments to a calendar file that Outlook can import. They need to choose the file, the busy state the entries show with, and an optional category. Appointments that run from midnight to midnight should arrive as all-day entries, not as timed blocks, so that absences and free days look right in the calendar.

Today IAppointmentService declares nothing. Its comment says its members come with the parts that call them, and AppointmentService is an empty class that implements it. I need one member: it takes the appointments, a file name, an OutlookBusyState and a category (null for none), and writes them out. I declare it on the interface with a comment that says what each argument means, and I implement it in AppointmentService. The call sites that collect appointments and ask for a file name probably still need wiring up. I have to check those separately.

I write an iCalendar file instead of driving Outlook directly. Outlook imports that format, the program needs no dependency on Outlook being installed, and the output is plain text I can check. The calendar gets a VERSION and PRODID header. Each appointment becomes a VEVENT with a UID built from its Key, a DTSTAMP in UTC, DTSTART and DTEND, and SUMMARY from AppointmentSubject. TRANSP is TRANSPARENT only for the Free state. The busy state also goes out as X-MICROSOFT-CDO-BUSYSTATUS, which Outlook reads. I map it by indexing a table of FREE, TENTATIVE, BUSY and OOF with the enum's integer value. That depends on the order of OutlookBusyState, and I still need to look at it. CATEGORIES is written only when the category is not null or empty.

There are a few edge cases. An appointment counts as whole days only when both Start and End have a zero time of day. In that case I write DATE values, and the exclusive end date in iCalendar then lines up with the midnight end. Any other appointment gets local date-time values without a zone. Text values are escaped: backslash, semicolon and comma get a backslash, carriage returns are dropped, and newlines become \n. A null subject or key becomes empty. Every line ends with CR LF, as the format requires. The file is written as UTF-8 without a byte-order mark, so umlauts in names survive and the first line starts cleanly.

A test should write a few appointments to a temporary file and pin down several things. A midnight-to-midnight appointment gives DTSTART;VALUE=DATE and DTEND;VALUE=DATE. An appointment with any time of day gives full timestamps. Commas, semicolons and newlines in subjects come out escaped. CATEGORIES is absent for a null category. Each busy state gives the expected status and TRANSP value. Lines are separated by CR LF, and the file has no BOM.